Two failure-screen test classes each build the same BFS cross-ply setup by hand, and the copies have drifted: one also clicks the fixed menu entry and enters Kc = 30, the other does not. The notch tests also repeat the open-hole expected values (about 475.09 MPa remote stress, 0.1083 mm bridging length) in two tests. The comment deriving those values is wrong: its Kt and ligament-stress figures do not reproduce 475.09. I want one shared setup, the expected values stated once, and a derivation that actually gives the asserted numbers.

Right now NotchTests has a private shared BfsCrossPly. It builds the cross-ply, opens the failure form, selects criterion 4 and clicks MenuFixed4. It then enters k = 75, phi = 2 and beta = 0, saves them for all plies, and sets the force resultant to -1 and txtParameter5 to 30. FailureTests' UnnotchedStrengthFromMicromechanicsOrPlyStrengths instead calls OpenFailure and retypes most of those steps. It skips MenuFixed4 and the Kc entry. Since the helper is private to one class, every other class that needs this state has to copy it.

The comment above the open-hole assertions gives Kt(0.1) = 2.7204 and a remote stress of 1150.2 * 0.4131 * B/(A+B). Working it through with B/(A+B) = 13.229 / 14.699 gives roughly 427, not 475.09. With Kt = 2.7221 and a ligament stress of 0.45894 of the unnotched strength, 1150.18 * 0.45894 * 0.9 comes out near 475.08, which matches the asserted value. So the asserted numbers are right and the comment is wrong. Both notch tests repeat the same two assertions on txtBFOutput2 and txtBFOutput3: one with R = 1, w = 10, and one with Kc entered through Gc = 24.61385 and Notch("0.1", "10").

I'll move BfsCrossPly into the Plies module as a public Sub, next to CrossPly, and give it a summary of the state it leaves. Because it is a module member, NotchTests can keep calling it unqualified. FailureTests then calls BfsCrossPly instead of OpenFailure and drops its inline setup. That test now also gets MenuFixed4 and Kc = 30. I expect it still to show the single "Data for the bridging analysis is incomplete…" message, because no geometry is entered. That needs confirming by running it, since the assertion on the message list is exact. I'd rather accept that small change in setup than keep two diverging copies.

In NotchTests I'll add a private shared AssertOpenHole. It checks txtBFOutput2 within ±2% of 475.09 and txtBFOutput3 equal to 0.1083 to four places. Its summary will carry the corrected derivation: A, B, xi, Kt(0.1) = 2.7221, ligament stress 0.45894, and bridging length rp/(2 pi). Both notch tests call it, so the expected open-hole result lives in one place. The unnotched 1150.18 check stays inline in the first test. The tolerances stay as they are.